When the game asks the speech helper to shut down soon after it starts, the recognition loop can ignore the request and keep running, and so can the speech loop. A stop request made at any point after startup should end both loops every time, so shutdown never hangs.

In Recog, the thread's own loop sets `run=true` after `CreateCommands()`. It sets it again after `prevbtn=false`. If `CloseAll` clears `run` before the thread reaches either assignment, the flag is silently turned back on. The `if (!run) { exited=true; return; }` guards between the grammar steps then only catch a close that lands between two statements, as the existing comment admits. Speak's `Loop` has the same pattern and sets `run = true` on entry. Adding more guards would not close the gap, because the loop itself undoes the stop.

I will arm the flag once, in the constructors of `Recog` and `Speak`, and drop the assignments inside the loops. A close that comes any time after construction then sticks, and the existing `!run` checks do their job. `run` is probably static (it is reachable as `Recog.run`), so building a new instance re-arms it. That seems fine with one instance per process, but I still need to confirm it.

This matters more now that the shutdown code in another file waits for the speak thread to finish instead of sleeping briefly. If that thread does not reliably end, the wait does not end either.

A test should call `CloseAll` right after starting each thread, before it reaches its loop, and check that the thread ends. For Recog it should also check that `exited` is set.